The response converters in the Beltaro NFS-e plugin carry leftover code that does nothing. `converteEnviarLoteRpsRespostaOrig` builds a `ConsultarLoteRpsResposta` string that is never returned or stored, reads a CNPJ it never uses, and re-queries `MensagemRetorno` nodes it already has. The lot-query converter collects `Numero` nodes it never reads. Two catch blocks build a local string only to copy it into the result. This clutter suggests behaviour that doesn't exist and makes the converters harder to maintain. I want it removed, with every XML response sent to the integrator left exactly as it is.

In `converteEnviarLoteRpsRespostaOrig`, only `sret` ever leaves the method, and the existing comment already says so. Both error branches also assign `respConsultarLote`. One is a full `ConsultarLoteRpsResposta` with `Situacao` 3 and code E99. The other is malformed, because its closing tags are written as opening tags. Neither is returned, logged or stored, so a reader is misled into thinking the send converter also produces a lot-query answer. The `cnpj` local, read from `envio.EnviarLoteRpsEnvio.LoteRps.CpfCnpj.Item`, is never used either.

I am deleting this dead code rather than wiring `respConsultarLote` up somewhere. That variable looks like an unfinished idea of caching a synthetic lot-query response, and the second version isn't even well-formed XML. Finishing it would be a feature with its own design questions, not a cleanup. The lot-query path already has its own converter that builds its own `ConsultarLoteRpsResposta`, so nothing depends on this copy.

Inside the `else if (xMsgRetorno != null && xMsgRetorno.Count > 0)` branch, `xMsgRetorno` is assigned again from `GetElementsByTagName("MensagemRetorno", "*")` right after the condition has checked it. Before I delete that line, I need to confirm that the earlier assignment, above the branch, uses the same query on the same document. It probably does, and then the reassignment is redundant. If it used a different tag or namespace, the loop that builds `msgretorno` would iterate different nodes, and removing the line would change the output. That check is the one real risk in this cleanup.

The lot-query converter has a similar leftover. `xNumeroNfse` is filled from the `Numero` elements but never read, which fits the comment there that any `MensagemRetorno` takes precedence over invoice data. I am dropping both its declaration and the lookup and keeping `xErroRetorno`. In that converter's catch block, and in the `ConsultarNfseRpsResposta` catch block, a local `msgretorno` is built and then copied into `sret`. Assigning `sret` directly produces the same string, including `Situacao` 1 in the lot-query fallback, which the comment explains is deliberate.

There is one behavioural edge case. Reading `cnpj` dereferences the chain `EnviarLoteRpsEnvio.LoteRps.CpfCnpj` at the very top of the method, outside any try. Today, a missing link in that chain throws `NullReferenceException` before the response is even parsed. Without the read, the method goes on and converts the municipality's reply. I consider that an improvement, but I still need to check whether any caller relied on that exception. After this change `envio` may no longer be used in the method at all. I will leave the signature alone, because changing it would touch callers in other places.

Tests should compare the converters' outputs before and after on representative inputs for `converteEnviarLoteRpsRespostaOrig`. They should cover a reply carrying the first error form, a reply with several `MensagemRetorno` nodes (checking the exact concatenated `ListaMensagemRetorno`), and the success path. For the lot-query converter, a reply containing both `Numero` and `MensagemRetorno` must still yield the error response. A malformed reply must still yield the E99 response with `Situacao` 1. The NFS-e query fallback must still produce its E99 `ConsultarNfseRpsResposta`.